Several numeric literals in the UI scripts are written in odd forms, such as `-01.0f` in the mouse-scroll zoom checks and `00000f` in a camera position. They behave correctly but read like typos and invite doubt. Tidy them into ordinary literals without changing any behaviour.

In UI_DoubleRaschel's update, scrolling down is tested with `Input.mouseScrollDelta.y <= -01.0f`. The Alpha3 camera shortcut sets the main camera to `new Vector3(-180f, camPos.y, 00000f)`. A leading zero is legal in a C# float literal, so `-01.0f` is exactly -1.0 and `00000f` is exactly 0. Nothing is broken, but a reader can reasonably suspect a slip, for example a mistyped -0.1, and wonder whether the scroll threshold is right. I'm rewriting them as `-1.0f` and `0f`, which keeps the values and the comparisons identical.

The same `-01.0f` pattern sits in the scroll handlers of UI_Tricot and UI_Jacquard, so I'm fixing those in the same pass to keep them consistent. Related tidying nearby includes a redundant `pileLength * 1f` and a bare `+ 0.1f` transparency correction, which gets a named constant. Because the values don't change, there's no behaviour for a test to pin. At most, a check that the zoom direction still follows the sign of the scroll delta.